The lookup helpers `GetOneByPropertyIfSet` and `GetIfSet` are inherited statics, so code here calls them through derived types like `EventType`, `KeypadButton` and `User`. That reads as though each type has its own lookup, and compiler and analyzer warnings flag it. Lookups should name the collection that actually declares them, with unchanged results, so the code is clearer and the build stays free of those warnings.

Right now the event, button and user accessors reach `GetOneByPropertyIfSet` and `GetIfSet` through `EventType`, `KeypadButton` and `User`. I believe those statics are declared on the generic `FentevoObjectCollection<T>` and only inherited by the domain types. Calling a base static through a derived type is legal but misleading, and the `User` case is worse: the property is called `User` and has type `User`, so `User.GetIfSet( UserId )` depends on C#'s Color Color rule to resolve to the type and not the property. I'm going to call the lookups through `FentevoObjectCollection<EventType>`, `FentevoObjectCollection<KeypadButton>` and `FentevoObjectCollection<User>`. That matches the type each call already used, so what gets searched and returned should not change. I'm not adding new per-type wrappers: more surface, nothing gained.

The fallbacks stay as they are. A null event match still shows `EventId.ToString()`, and a `Button` of 0 still returns an empty string before any lookup. Other files probably use the same pattern, and I'll need to sweep them to keep things consistent. Tests should check that a known `EventId` resolves to its `EventType`, that an unknown one falls back to its number, that an unmatched key code takes the null path, and that `User` still resolves from `UserId`.